The quiz data round-trip tests do not really check that the written files can be read back. The binary test loads the written file through a static load path instead of the manager that wrote it. The JSON test never confirms that clearing actually empties the quiz data before reading. Both tests should write, clear and read back through the same manager instance. The JSON test should also build its manager straight from the workbook through the asynchronous Excel loader.

At present the binary test takes the manager from the `imported` helper and writes its binary data to a temp file. It then reloads that file through the static `DaDataInfoManager.LoadAll`, wrapped in a `TextAsset`. So the manager's own `ReadAllBinaryDataInfos` path is never exercised, and nothing clears the data in between. The quizzes read back may simply be the ones still left over from the import. I will keep the manager in a local, write, call `Clear`, then call `ReadAllBinaryDataInfos` on the same file. That makes it a true round trip of the instance API.

For the JSON test, I want to cover the asynchronous loader `JDataInfoManager.LoadExcelAsync`, which is probably what runtime code uses, rather than whatever `imported` does internally. That means the test becomes an `async Task` and needs `System.Threading.Tasks`. The manager's constructor looks non-public, since the test needs `Activator.CreateInstance` with nonPublic set to true. I then feed the loaded workbook into `ImportExcelDatas`. After `Clear` I will assert that `DaDataInfoManager.QuizDatas` is empty, so the later equality with the `before` quizzes can only come from the JSON read. One thing still needs a look: `QuizDatas` appears to be static, so tests sharing it could interfere if xunit runs them in parallel.